On the outpatient dental and maxillofacial case sheet, the specialty disease text and the "already treated at lower level" text are not saved into the fields the screen loads from. Whatever the doctor types there is gone when the sheet is reopened or printed. The six dental sketch boxes (cleft, upper jaw, straight, lower jaw, left, right) also do nothing: their choose-picture, clear and draw buttons have no effect. After choosing a disease, focus does not land on the initial-diagnosis code. The sheet should keep and print what was typed, and the sketches should work like they do on the sibling dental screens.

Right now the save path in this file writes txtBenhChuyenKhoa into NgoaiTruTMH_BenhChuyenKhoa, RHM_BenhChuyenKhoa and TMH_BenhChuyenKhoa. It writes txtDaXuLy into NgoaiTruTMH_XuLyTuyenDuoi and NgoaiTruChung_DaXuLy. That looks copied from the ear-nose-throat and general outpatient sheets. This is the RHM sheet, so its load probably reads NgoaiTruRHM_BenhChuyenKhoa and NgoaiTruRHM_XuLyTuyenDuoi. None of the written fields are those, so the two texts never come back. Writing the same value into three other sheets' fields also risks overwriting data another sheet owns. I will write each control into exactly the one field its load shows, and drop the extra assignments instead of adding the RHM ones next to them. I still need to check the load and print code to confirm the RHM field names are what they read.

This file exists to supply members that the screen's designer and code use but that its own files do not hold. Some of those members look like they already live elsewhere or are never used: mListVoBenhAnEdit, the three AutocompleteMenu fields, and btnThuNho_Click. So do a batch of KeyDown forwarders in the companion file, such as txtCanNang_KeyDown, txtDieuTri_Tu_KeyDown and txtToanThan_KeyDown. They are probably either duplicates of declarations in the screen's own code, which would clash, or dead. I will remove them and keep only what nothing else provides: txtCacBoPhan, txtDaXuLy and txtDieuTri_TongSoNgay forwarding to Control_KeyDown. Before deleting, I need to confirm the screen's own files still declare or wire whatever the designer references.

The disease-picker handler calls txtBenhChinh_Name_ButtonCustomClick, which is gated on mMedicalRecord.IsChoPhepSuaHoSo. It then sets mFocus on txtBenhChinh_Code. On this sheet the code box the doctor fills next is txtCDBanDau_Code, which the save reads into ChanTalmefen_ICD10, so focus should go there.

The six sketch boxes need handlers wired to their buttons and to the picture clicks. I could write each of the 24 handlers out in full, but I will use three shared helpers that take the PictureBox instead. ChonAnh opens a single-file dialog filtered to bmp, jpg and png. XoaAnh clears the image. VeLuocDo opens FormPaint_LuocDoPTTT on the current image and takes back mImage only on OK. Each per-site handler becomes a one-line call. The mouse click handler only reacts to the left button, so other clicks don't open the painter. Each helper enables btnSave after it changes the image, because an image change alone would otherwise leave save disabled.

Edge cases: a cancelled file dialog returns without touching the box or the save button. A file that fails to load as an image is caught and logged through BradaliaLog.e with TAG rather than crashing the screen. The dialog and paint form are disposed through using. Image.FromFile keeps the file locked while the image lives, which matches how the siblings probably behave. Whether the sketches are actually persisted on save is a separate question I should look at in the save/load code.

For tests, the existing parameterised test DentalCaseSheetSavesShowsAndPrintsWhatWasTyped covers the sibling dental screens. I will add a case for Control_Info_BenhAnNoi_NgoaiTruRHM with txtBenhChuyenKhoa. That pins down that text typed there survives save, reload and print. A similar case for txtDaXuLy would be worth considering.